The customization code is cluttered with redundant idioms. Ternaries return literal booleans, and the results of Instantiate are cast even when the generic overload already returns the right type. The code should be simplified so it reads cleanly, with no change in behaviour.

In CustomizeAbillity, loading the bought flags compares a PlayerPrefs integer to zero inside a ternary that returns false or true. That is just "not equal to zero", so I can write it directly. The model swap calls Instantiate with customizable[selected].model and then casts the result "as GameObject". If model is typed as a GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm that field's type before dropping the cast. If it were a plain Object, removing the cast would break the build.

The same cleanup applies elsewhere. SkinShopItem's "index == 0 ? true : customizable.bought" becomes an OR. That matches, because both forms short-circuit when index is 0. I'll also drop the casts in AgressiveAbility, BotManager and SkinsShop, checking each argument's static type the same way. Nothing should behave differently, so the check is that the project compiles, and that owned skins and model replacement still work as before.